The Mastermind code length of 4 is hard-coded as a bare literal in many places: the output box's input limit and reset loop, and the controller's password generation, scoring, win check and reveal loops. It should be defined once so the places cannot drift apart. Misleading or misspelled names, such as a "notFound" flag that is set when a match is found, should also be fixed.

Today `SetPasswordLetter` accepts a symbol only when `count<4`, and the reset loop clears `outputOptions` and `EnteredPassword` for `i < 4`. The controller repeats the same 4 when it draws the hidden code with `GenrateTheRandomList(0, 6, 4)`, builds index lists, reveals the code on a loss, recolours the guess on a win, and tests `right == 4`. Nothing ties these together, so changing the length in one place silently breaks the others. I'll replace every one of them with a single shared value, `MasterMindUtility.passwordLength`. I put it there because the controller already calls that utility to generate the code. The sprite arrays and `EnteredPassword` must still be at least that long, which needs a check. Because the draw takes distinct values from 0..5, the length can't exceed 6. The three `outputResult` texts are unrelated to the length and stay as they are.

While I'm here, `ContainCharacter` sets `notFound` to true on a match and returns it. The behaviour is correct but the name says the opposite, so I'll rename the flag to `found`. I'll also fix `randomPassowrd` and `ChangePassowrdCharacters` in the controller. Tests should check that a guess stops at the configured length, that a repeated symbol is rejected, that reset clears every slot, and that a win fires exactly when `right` equals the length.